The BlazorStrap input rendering code for section start time and duration, and for the SCORM upload dialog, still carries leftover "mend:" annotation comments. They read like review notes, not documentation, and clutter the code. These comments should go, with rendering left exactly as it is.

The start-time and duration BSInput<double> builders already pass BlazorStrap.Size.Small as the enum value for the size attribute. The two UploadScormDialog inputs do the same for Size. Each of these calls has a trailing comment starting with "mend:". The comments explain why the enum is used instead of its name as a string, and the second one just says "as above". They are notes about a past correction. They describe nothing a reader needs now, because the typed enum argument already makes the intent clear.

I am removing only the comments and leaving the calls themselves alone. Sequence numbers, attribute names and values stay the same, so the render tree and the behaviour do not change. Both files carry the same notes, so I clean them up together. That way no "as above" comment is left pointing at a comment that no longer exists. No new test is needed. Any existing rendering tests for these inputs should pass unchanged.